The scheduler decides whether a task refused by its task group should give back its running slot and resource use by reading the task's status after asking it to start. That reading is indirect and may not match what happened. The scheduler needs a direct, reliable answer to whether the start went ahead.

Today StartThread returns nothing. The scheduler bumps RunningTasks, calls StartThread, then treats a Status of NotStarted as a refusal and gives back the slot and resource use. Status is shared with the thread that StartThread may have just launched. That thread probably sets its own status, so the check races with it. A task that did start could still read NotStarted and have its resources released while it runs. Inside StartThread, the outcome is already recorded in mCancelBeforeStart, which is cleared at the end of the method.

I make StartThread return a bool. It takes the value from mCancelBeforeStart being false, captured just before the existing reset, so the reset still happens. I prefer this to tightening the status check because it reports what StartThread decided rather than a value another thread may be changing. The scheduler then branches on the return value. Any other callers that ignore it probably still compile, but they need a look. A test should check that a refusing voter makes StartThread return false and releases resources once. It should also check that a normal start returns true and keeps the slot, whatever the task's status reads at that moment.